The task progress dialog code still reaches the GUI stack through a direct property on the application object from the old ValriNia.API layer. We are moving the TATK code onto TorvoLin, where the GUI stack is obtained from the application as a named service. Until this code follows, the task UI is tied to the old layer. Creating, showing, ticking, reporting errors and progress, handling timeouts, and closing the task dialog should keep working as they do now. That means the same UI-thread marshaling, and the dialog should still be owned by the top of the GUI stack.

This code drives the task UI from a worker or timer thread. Every step goes through `TAppManager.TApp.GUIStack.RootGUI`. Window creation uses `Invoke`, so the null check that follows sees the created form. Showing the dialog uses `BeginInvoke`, because `ShowDialog` blocks. The owner is `GUIStack.Peek()`. Closing, tick updates and one of the error and progress callbacks are posted with `BeginInvoke`. The timeout handler and one more callback use `Invoke`, so the caller waits for the UI. All of these reach the stack through a typed property on the app object.

That property belongs to the old API layer we are leaving. The companion work retargets `ITTUI` to `TorvoLin.ILoggerGUI`. It also qualifies `NetworkTaskConstClass.GeneratePorts` under `TorvoLin.Common.TATK` and drops the `ValriNia.API.TATK` usings elsewhere. In the TorvoLin model, the GUI stack is fetched as a service: `GetService<IGUIStack>("GUIStack")`. So this file needs `using TorvoLin;`, and each access has to go through that lookup.

I could cache the service in a field or wrap it in a small private helper. For now I am resolving it inline at each call site. That keeps the timing of the lookup exactly where the property read used to happen. A field filled early could capture the stack before the service is registered, or keep a stale one if it is replaced. I am keeping the `Invoke` versus `BeginInvoke` choice at every site as it is. The comments about blocking and the timer lock depend on those choices.

Edge cases. If nothing is registered under "GUIStack", the lookup probably returns null or throws. That happens on the calling thread, outside the try blocks inside the delegates, just as a null property would have before. The key string must match whatever the application registers. That still needs a look, since a typo here fails only at run time. `Peek()` is still evaluated inside the posted delegate, so the owner is whatever form is on top when the dialog actually shows. The tick path still posts asynchronously, so it does not wait on the UI thread while holding the timer lock.

A test should register a stub `IGUIStack` whose `RootGUI` is a real control with a handle. Then it should run a task through creation, show, tick, error, progress, timeout and close, and check several things. Creation and timeout should complete synchronously. The dialog's owner should be the form returned by `Peek()`. Each callback should reach the `ITTUI` instance. A second case should run without the service registered, to pin down what the caller sees in that situation.